Several API test classes each carry their own private copy of the same small JSON helpers, one reading a string property and one collecting "name" values. The copies can drift apart and clutter every class. I want one shared definition used everywhere, with test behaviour unchanged.

Right now SiteTests and DescriptionPageTests each declare a private static Text(JsonElement, string) that returns element.GetProperty(name).GetString(). TransportTests keeps its own private Names that duplicates ApiFactory.Names line for line. PortfolioTests has a private Names that only forwards to ApiFactory.Names. ApiFactory is the fixture every one of these classes already receives, and it already exposes Names publicly. So the cleanest home is to add a public static Text next to Names in ApiFactory, delete the private copies, and bring both in with a using static directive for TALDAREN.API.Tests.ApiFactory. That way call sites stay as bare Text(...) and Names(...) and the test bodies need no edits.

Once Text has moved, the System.Text.Json using is probably unused in SiteTests, DescriptionPageTests and PortfolioTests, so I drop it there. TransportTests may still need it for its own JsonElement use, which I should check. The existing tests are the check: they must compile and pass exactly as before.